The read path copies the received message buffer into a fresh array on every reply, even when every requested message came back. The test helper that builds J2534 request headers is also harder to read than it needs to be. Requests and replies must stay byte-for-byte the same.

In the driver's read case, after the result check lets through success, 9 and 16, the code allocates a payload of count times MessageSize and block-copies into it from messages. When count matches the requested a, that copy is probably pointless. Only a short read needs trimming, so I'll resize messages in place when count < a and pass it straight to Reply. Array.Resize still copies when it shrinks, so the saving is only on full reads. I still need to confirm how messages is sized and that count can never exceed a, because the new condition only handles the shorter case.

The test helper Q builds a tuple per header field with hand-written offsets 0 through 16. Those offsets are just four times the field index, so a plain uint array of op, handle, a, b and c, copied at 4*i, gives the same layout with less noise. Bytes 20 to 23 of the 24-byte header stay zero, as before. Tests should check that Q's bytes are unchanged and that read replies are exactly count times MessageSize long for both full and partial reads.